In LuckyDayCalculator, two local names don't say what they hold. `baseReduced` is really the reduced life path number, and `slot` is the first day of the month being scanned. Readers of the lucky-day logic have to work that out from context. Rename them so the comparison and the month loop read plainly. Behaviour and output must stay exactly the same.

In the per-month calculation, the life path value is reduced once with NumberReducer.ReduceToSingleDigit before the day loop. The result is stored as `baseReduced` and compared with each day's reduced personal day to award the ◎ mark. It is also interpolated into the note text. "Base" hides that this is the life path, even though the comment above it and the note string both say so. I'll call it `lifePathReduced` everywhere it appears: the declaration, the equality check and the interpolated note. That way the Japanese note text renders the same number. In the multi-month scan, `cursor.AddMonths(m)` yields the month being walked, and `slot` is vague. `monthStart` describes how it is used, since only its Year and Month go to ForMonth.

This is a pure rename within method bodies. Nothing public changes, so no callers or other files need edits. The clamp of monthsAhead to 1–24 and the skip of days before `from` stay as they are. Existing tests should pass untouched. If any are missing, a test worth pinning is that a day that is not a master number day and whose reduced value equals the reduced life path gets "◎" and a note containing that number.